The Appearance (外観) page draws the unit picture in two places that do not agree. The main window builds one flat bitmap with its own slot geometry, while the unit window keeps separate images with its own layout. As a result, the selection frame, labels and box panels can drift apart. The picture also shows no signal-direction arrows on the slots and no fader or remote-mic state on the N-MUX4 box panels. Copying and pasting output-channel settings works only from the Tools menu, not with Ctrl+C / Ctrl+V. I want one consistent picture and one copy/paste behaviour on both paths.

Today the Appearance code in Form1 does all the drawing itself. It computes slot rectangles from its own AppX0 and AppSltW constants and renders the common body image, the module images and the slot captions into one wide bitmap, which it sets as pnlAppLwb.BackgroundImage. It also draws five extra "fixed" slots, using FxdSlots and FxdTabs to borrow tab page captions. Along the way it writes into Form3's static lwbImg, modImg, boxImg and bIdImg. So Form3 holds images whose placement Form1 decided, and Form1 paints a background that Form3 knows nothing about. That is why there are two layouts, and the arrows and fader/mic marks have nowhere sensible to live.

I want Form3 to own both the geometry and the painting. Form1 then only decides what goes where. For the unit it produces a body bitmap the size of the panel, with the body colour, the CommFor16 or CommFor64 image, the unit name and the slot captions. The body bounds come from the first and last slot as given by Form3.AppSlotRect, with a margin. Form1 also builds an array of module images and the selected slot, and passes all of this to Form3 in one call. When lu is null it passes nulls and 255. For each slot I derive a direction byte from IOTYPE_TBL: bit0 means signal into the unit, bit1 means out of it. Io types 1 and 5 are inputs, 2 is an output, and 3 and 4 are both. The fixed-function slots drop out of the picture entirely, and so do their constants. I need to check whether lu.Nos can ever be 0, because the last-slot rectangle is taken at Nos − 1.

For the N-MUX4 boxes, each bitmap becomes 30 px shorter, because Form3 paints it below a 30 px header. The selection frame shrinks to match. Instead of assigning panel backgrounds, I collect four box images and their ids (cb.Id & 0x0F, defaulting to 255 for absent boxes). I also collect two bitmasks. A box's fader bit is set only if the box has a fader and bit1 of its cut value is set. Its mic bit comes from bit p of the host's lmt_dir_typ_rmt. All of this goes to Form3 in one call after the loop.

Once pnlAppLwb no longer has a background I can read, the clipboard copy has to capture what is actually painted. DrawToBitmap on the panel does that, and the visible labels are then drawn over it as before. The guard changes to Form3.lwbImg, which the new setter probably fills; I should confirm that.

Copy and paste of output-channel settings move into Form3, so that Ctrl+C and Ctrl+V there and the menu items here share one implementation. SeldOutChs goes away from this file. The menu handlers only report the status text, or show WarMsgs[32] when paste fails. I need to confirm what makes the Form3 paste return false. Previously a missing selection returned silently, and only a type mismatch warned. Preference initialisation also has to move. Today the OnLoad override calls base.OnLoad first, so Form1_Load creates the child forms before LvlTbl is built. Calling InitPref in Form1_Load before the child forms are created fixes that ordering.

Tests should cover several things. An LWB-64S and a small unit should render with slot images exactly where Form3.AppSlotRect places them. Deselecting the unit should clear the picture. The arrow bits for each io type should be checked, as should the fader and mic masks for boxes with and without faders. The clipboard image should include the labels. Copy then paste between like channels should be staged until Apply, and a mismatched paste should show the warning.